A new test is needed: a project made after the time window is raised on the Acquire page should get the receivers' samples and traces. To write it, the application test classes must share the helper that clicks a control at a chosen point. Today that helper is private to one test class.

The click helper sits as a private static method in one test class. It scans the control on a grid with a step of 2 pixels, over about its full height and width. It takes the first point the predicate accepts and moves Cursor.Position onto it. Then, through reflection, it calls OnMouseDown, OnMouseUp and OnClick with a left-button MouseEventArgs. The new project-settings test probably needs the same kind of click on owner-drawn parts of the page that have no button to call PerformClick on. I could copy the helper, but a second copy would drift. Instead I am moving it unchanged into the shared WindowPump class as an internal static method, next to Pump. WindowPump already appears to be imported statically, so callers can keep writing Click(...) as before.

The file needs a using for System.Drawing for Point. The old class must drop its private copy, which would otherwise shadow the shared one. The behaviour stays the same: if no point matches, First throws. The existing channel-list test should still pass, and the new test pins down the samples and traces.